The "plain" test map is being laid out differently, so the crafting location and the cells visited on the way to it now sit at other hex coordinates. The crafting tests must walk the new layout, or they will end up on the wrong cells.

Both crafting tests start the "plain" scene and steer the player with "go" commands given as three cube coordinates. The setup helper prepends a single "go 3 -1 -2" to reach the crafting spot. The full-flow test walks a five-step route that ends at that same cell, and only then asserts the essence and consumable slot names. With the map rearranged, those coordinates probably point at different or empty cells, so the recipe view would not be the one under test. The list of unlocked recipes could also differ.

I keep the tests' structure and assertions unchanged and update only the coordinates. The crafting cell becomes 0 3 -3 in both places. The full route becomes 0 2 -2, -1 2 -1, 0 1 -1, back to 0 2 -2, then 0 3 -3. That keeps the same number of steps, so whatever the route passes through still happens before the crafting cell. The route has to be a chain of valid moves on the new map. The expected names, "Fire Essence", "Frost Essence", "Health Potion" and "Strength Potion", should stay as they are. Keeping them confirms the new layout gives the same crafting state. The map definition itself changes elsewhere.